The test helpers have two nearly identical "run frames until a condition holds" loops. One lives on the local web server class and the other on the packet helpers, and they use different timeouts. The network tests also keep their own prompt-text collector. I want one shared wait helper and one prompt lookup, so all tests wait the same way and the duplication goes away.

Right now LocalWeb.Until runs up to 500 frames with a 10 ms sleep, so about 5 s at most. Packets.Until allows 400 frames with 5 ms sleeps, about two seconds. Packets also repeats that 400×5 ms loop inline while waiting for Hero.MyHero.Controller after the character-list packet. NetworkTests has a private PromptTexts that gathers tipsLabel text from every BubblingBox. Keeping LocalWeb.Until means web tests like this one depend on the web server class for frame pumping, which is not its job. So I'll merge on Packets.Until and give it the more generous 5 s budget. That way slower web loads, such as audio clips and asset bundles, don't start timing out. The inline hero wait then just calls Until.

This test, and the ResourceManager test, switch to Packets.Until. LocalWeb loses its Until and keeps the rest, including the listener and Dispose. I'll move the prompt collector into Packets as Prompts() so other tests can reuse it. The existing assertions stay as they are, so running the suites is the check: the web helper test still has to reach all nine results, and the activation-code test still has to see its three prompts.